The Alien Destroyer boss fight has gaps in its test coverage that let several behaviours go unchecked. The ray weapon is only exercised with a single firing point, so it is never checked that, with several points, it charges once and then fires from every point together. Nothing measures how fast the boss climbs back into the play field. The bomb check passes even if the boss is still thrusting down. Grenades fired into a force shield over the ship are also untested. The tests should pin all of this down so regressions show up.

The ray weapon's loop in AlienDestroyerWeaponRay walks every entry of roundNumbers. Inside that loop it checks roundCharge against roundChargeTime and either fires or adds Time.deltaTime. With one point this looks fine. With two points the charge grows twice per frame, and the first point to fire resets roundCharge to zero and clears rayShoot, so the later points fall back to charging. The code is being changed so charging happens once per frame and the reset happens after every point has fired. My test disables the AI and clones the first roundNumbers entry as a second point under the ray. It sets rayShoot, then runs to 0.2 seconds before roundChargeTime and expects no RayCapital yet, which catches double-speed charging. It then runs 0.4 seconds more and expects exactly two RayCapitals and rayShoot false, which catches the early reset.

The vertical speed cap in AlienDestroyerMove fires once |velocity.y| is above half of maxSpeed. It then sets the velocity to the full maxSpeed, so the cap actually speeds the boss up. With the cap set to half maxSpeed, the climb back from the background should top out near half the top speed. The test comment takes that top speed to be 10. The test samples |body.velocity.y| on every tick while waiting for the colliders to come back on and keeps the maximum. The lower bound is 4. The upper bound is 5 plus one physics step of thrust, 1000 / mass × fixedDeltaTime, because thrust can push past the cap for one step before it is clamped. A slower climb needs more time, so I raise the RunUntil timeout from 8 to 12 seconds. The existing end-position check between 8 and 10 stays.

In the bomb-drop routine of AlienDestroyerAI, the loop sets thrustDown, but afterwards the code clears thrustUp instead. thrustDown therefore stays set after the drop. The behaviour sweep currently counts bombs as soon as the boss is in the background and a BombLarge exists. I add !ai.thrustDown to that condition, so the sweep only passes once the flag is really cleared after bombs appear. This is a little indirect, since the bombs must still be alive once the flag drops, but the sweep runs for up to 200 seconds and the boss bombs repeatedly, so it should settle.

Grenades and the force shield get a small helper in the existing grenade test. It sets the ship's hit points, spawns a ForceShield 2 units above the ship, and fires the round 2.6 units above the ship so it meets the shield first. It runs 0.2 seconds, destroys the shield, and returns the hit points. A GrenadeNova at 3 and a GrenadeStar at 2 should both leave the hit points unchanged. The shield is destroyed on each call so the second call starts clean. I don't yet know for certain whether the shield already absorbs grenades or needs a fix, so that still needs a look.

The related fixes elsewhere (the seeker linecasts, the mobile hp baseline on segments, and the weapon slide-in takeover on the Defender) are covered by other tests, not this file. NoExceptions closes the new test as it closes the others.